Moving an entry to a folder whose id does not split into the expected four parts doesn't fail. It silently falls through to the copy-then-delete path, because the intended rejection is created but never thrown. Malformed target folder ids should be rejected with an ArgumentException instead.

In both move overloads, the else branch for a folder id that does not split into four parts evaluates `new ArgumentException()` and discards it. Execution continues with parentDriveId left empty. The comments admit this: an empty parentDriveId never equals DriveId, so the copy-then-delete branch runs. That path copies into a target built from a bad id and then deletes the source, which is not what a caller with a malformed id should get.

The fix is simply to add `throw` in both overloads, so the guard does what it was clearly meant to do. I'd rather not add special handling for an empty parentDriveId further down, since the else branch is already the intended rejection point. Both comments then change: parentDriveId now always comes from the target folder. The exception type and its missing message stay as they are. Callers that relied on the silent fallback will now see an exception. A test should pass a folder id with the wrong number of parts to each overload and assert ArgumentException, with no copy or delete attempted.